The report-identity check used to validate full-restore completion markers is a private copy. Other restore handoff code keeps its own copies of the same check. Validation should come from one shared definition, so markers, manifests, receipts, results and journals all accept exactly the same report IDs and cannot drift apart.

FullRestoreCompletionMarkerValidator currently checks FinalReportId with its own private IsReportId. That helper requires a non-null string of length ReportPrefix.Length + 32 that starts with ReportPrefix under ordinal comparison, followed only by characters 0–9 or a–f. RestoreHandoffProtocolStateStore has its own IsReportId and its own ReportPrefix constant, "TALRANO_TalveDex_USBRO_". Two copies of one rule can diverge quietly, so a marker could be judged by a different standard than the manifest it came from. I am calling the shared AuthoritativeRestoreHandoff.IsReportId here and deleting the local helper. The state store gets the same treatment in its manifest, receipt, result and journal checks.

Then I need to look at whether this validator's ReportPrefix field has any other use; if not, it should probably go too. The shared method must keep the exact semantics: null rejected, length exact, lowercase hex only. Tests should pin the boundaries. Uppercase hex, a wrong prefix, off-by-one length and null should all fail, and a well-formed ID should pass in both the marker validator and the handoff store.